The field-id code in the message classes casts every hex field id to int, both in switch case labels and in the name-to-id lookups, although the literals are already ints. The casts make the id tables harder to read and compare, for example against the ids passed to the field definitions, which are written without a cast. Every literal written as a plain hex constant should be the same int value as before. The goal is cleaner, consistent field-id code that still compiles and keeps every id and behaviour exactly the same.

Every class in this file has the same set of field-id methods: a getter that switches on fieldId and reports a value plus its "specified" flag, a setter, a factory for list entries, a lookup from a field name such as "clientId" or "listOfSnaps" to its id, an Fdef builder, and an attribute lookup. In all of them the ids are written as `(int)0x253646`, `(int)0x4c5316`, `(int)0x603b76`, `(int)0xe187b`, `(int)0xa4b486` and `(int)0x40b3d4`. The same numbers are passed to the XmlManagedMsg.Fdef constructor without any cast, so one id appears in two forms within a few lines of each other.

The cast does nothing. In C# a hex literal takes the first of int, uint, long and ulong that can hold it. The largest id here, 0xa4b486, is far below int.MaxValue, so every one of these literals is already an int. Casting an int constant to int gives the same constant, so each case label and return value stays the same number. Dropping the cast only takes away noise. It also makes it easier to check the comments that tie ids across classes, such as the note that clientId and appTypeId must match the response class, and the note that backupSetId and subclientId must not clash with other ids.

I considered a second option: moving each id into a named constant per field and using that name in every method. That would remove the duplication, but it is a larger restructuring. It would add new members to every class and change more than the readability problem calls for. Removing the cast keeps each method the same shape and keeps the literal in the place where a reader already looks for it. I also left the Fdef calls alone, because they already use the bare literal, and I did not touch the redundant `(XmlManagedMsg.PrimitiveType)` cast on the enum member, which is a separate issue.

The one real edge case is an id of 0x80000000 or above. Such a literal would be uint, not int. Without a cast it would no longer convert implicitly to an int case label or an int return value, and the compiler would reject it. None of the ids in this file are that large, so the cast-free form compiles. Before I remove the cast in other classes, I still need to check that their ids fit in int as well. Where one does not, the cast was doing real work and has to stay, probably as an explicit unchecked conversion. Because switch labels must be distinct constants, a duplicate id inside one switch would still be a compile error, so nothing gets weaker there.

Other files probably use the same pattern, since the same method set seems to repeat for every message type. The same cleanup should be applied there so the style stays uniform. Each of those files needs the same range check before the cast is dropped. Nothing outside the message classes should need to change, because the signatures and returned values stay the same.

A test should pin down that the ids did not move. For each field, the name lookup should return the expected id, passing that id to the Fdef lookup should return a definition whose name and id match, and setting then getting a value through the id should round-trip with the specified flag set. For listOfSnaps, the getter should still return a usable list when nothing was set and report that it was not set. A clean build confirms there are no type mismatches.